In the GUI settings tests, the only caller of the private RunEvent helper is SelectBeforeMenu, which builds a combatant-selection-then-menu event. Because of that split, the setup for one scenario is spread across two methods, and the player spawn is hidden inside a generic-sounding helper. I want each test scenario to read from top to bottom in one place, with the player spawn visible next to the rest of the setup. The tests should keep exactly the same behaviour and timing as today, so they stay easy to follow and safe to change.

At present SelectBeforeMenu calls GUIFlowTests.StartWithKeys, adds a combatant selection, and builds a CallMenuScreenStep with selectCombatant, canCancelSelection and a userObject set. It then hands that step to RunEvent. RunEvent spawns the player at Vector3.zero, wraps the steps in a GameEvent whose only actor is the player, serialises it into an ORKGameEvent asset, starts it through ORK.GameEventTicker.StartEvent and advances one frame. In this file RunEvent serves only this one caller, so a params array and a separate doc comment add a layer of indirection for nothing. It also hides the fact that the player spawn is a precondition of the scenario.

I will fold the helper's body into SelectBeforeMenu and delete RunEvent. The spawn moves up to follow StartWithKeys and now happens before the combatant selection and the menu screen are added, not after. I don't expect that reordering to matter, because those calls only register settings and nothing runs until the event starts. Still, whether adding a combatant selection depends on an existing player is worth a quick check. The step array becomes a one-element array holding the call step. The GameEvent setup, the StartEvent arguments and the single TestGame.Frames(1) stay exactly as they are. I'll also update the doc comment to say the player is actor 0, since that note lived on the removed helper.

I considered keeping RunEvent and moving it somewhere shared. Nothing else in this file needs it, though, and any reuse elsewhere would still need a look first. No other code should need changing. The existing [Fact] tests that call SelectBeforeMenu with canCancel true and false are the check here: they should pass unchanged, which confirms the selection-then-menu flow behaves the same.